When the Infiniiscan option setup step runs with the serial switch ON, it changes the scope's memory depth for the test. The later recovery step puts back the Infiniiscan mode and the clock recovery method, but the memory depth stays at the test value. The scope is left with acquisition settings the user never chose, and later steps or manual work then start from the wrong depth. Recovery should return the acquisition points to whatever the scope had before the step changed them, just as it already does for the other settings.

In the ON branch, `Cust_InfiniiscanOptSetup` already saves the clock method by querying `:measure:clock:method?` before `ClockRecoverySettings` overwrites it. It then sets the memory depth. In the RECOVERY branch it sends the saved mode and method back. There is an `originalMemoryDepth` field, but it is an instance field, unlike the static `originalInfiniiscanMode` and `originalClockRecoveryMethod`. It is probably never filled on the path that changes the depth, so nothing restores the points. The ON and RECOVERY calls are probably separate step instances, and that is why the other backups are static. An instance field would lose the value between the two calls.

So I make `originalMemoryDepth` static. I query `:ACQuire:POINts?` right after the clock method is saved, while the scope still holds the user's depth and before the depth is set. In recovery I send `:ACQuire:POINts` with that reply, next to the clock method. The existing comment says the saved replies go back unchanged, trailing newline included. I keep memory depth consistent with that instead of parsing or trimming it. Trimming only this one value would make the three restores behave differently.

The scripted scope in the tests now gets a new query it has no answer for. Every test that drives the ON path has to script a reply for `:ACQuire:POINts?`, so I add `1000000` to both setups. Otherwise those tests probably break on an unscripted query. The recovery test should pin down that after RECOVERY the scope's `:ACQuire:POINts` setting is the backed-up value and not the test's memory depth of 2050000. Any other callers of the ON path still need a look for the same missing reply.